The Fear module's stacking code keeps the extra chance contributed by each additional Fear copy in a variable called `num`. That name says nothing about what the value is, so the independent-roll stacking formula is harder to read than it needs to be. Give it a clear name. The stacking math and the description text must stay exactly the same.

When Fear finds another Fear in its module list, it computes `1 - (1 - actualChance) * (1 - FearChance * SelfStackPercent) - actualChance`. It appends that value to `property1` along with a "|Fear" tag, adds it to `actualChance`, and records the relationship. The comment already spells the value out: 0.2 stacked with a copy scaled to 0.1 gives 0.28, so the value is the 0.08 that gets added. The name `num` hides that. I'm renaming it to `addedChance`, which matches how the comment explains it. The same rename is going into CriticalStrike, where the matching variable is also `num` and appears in an identical formula.

This is purely a rename. The formula, the string format and the `MTrine` entry all stay as they are, and the untyped `+ num` concatenation is unchanged. Nothing outside this local scope refers to the variable. A test should check that two stacked Fears still produce the same `actualChance` (0.28 in the commented example) and the same `property1` text as before.